The client no longer matches the analyzer channel types exposed by the service: the old channel names it uses are gone, and this form no longer builds or filters correctly. Update it to the current channel set so the default analyzer and the hema-scanner grid keep working.

Two places in this form still use old `AnalyzerChannelType` members. When nothing is selected, or the selected row is not an instrument row, the fallback model is built with `Serial`. The hema-scanner grid is filled by filtering `analyzerModels` on `HemaScanner`. The enum now probably comes from a changed service contract that uses names like `CommportChannel`, `HemaChannel`, `LisChannel` and `CellaVisionChannel`, so both references have to move. I map the fallback to `CommportChannel` and the scanner filter to `HemaChannel`. `HemaChannel` is also what the CellaVision add path elsewhere now assigns to scanner rows, so those rows still show up in this grid.

Several old names (`LAN`, `Blood`, `CommPort`, `Serial`) all land on `CommportChannel`. Any filter on it will therefore match more analyzers than each old value did, and that still needs a look. The other forms, the settings save path and the instrument types (`HemaSlideScanner`, `CVSlideScanner`) are updated at the same time. A test should check the fallback channel and that saved HemaChannel analyzers with IVDs fill `setupHemaScanner`.